Issue 91: when a saved retail sale is opened in a tab, either on Màn hình Bán lẻ or on the older retail screen, clicking the tab's × does nothing under Mono. The form stays open and the tab stays in the strip. Under .NET the same tab closes normally. Users need to be able to close a reviewed sale without restarting or switching screens, so a saved sale's tab should close cleanly on both screens and on both runtimes, as any other document tab does.

Closing a form runs validation before it lets the form go. Under .NET, ValidateChildren on close effectively checks only the active control. Mono walks and validates every child control. When a saved sale is loaded into S04F_HoaDonBanLe or S04F_HoaDonBanLeV2, its date boxes are read-only, and those boxes refuse validation. On Mono the close is therefore cancelled, and the tab's × appears dead. Both screens hit this in the same way, so both need the same fix.

I plan to override ValidateChildren on each of the two forms. Under Mono, which I detect through Type.GetType("Mono.Runtime"), it returns Validate(true), which validates only the active control as .NET does. Otherwise it defers to the base implementation, so the .NET path is untouched. I considered making the read-only date boxes stop cancelling validation. That is a wider change to shared controls, and it would lose whatever validation they do when they are editable. Keeping the fix inside the two forms and gated on the runtime keeps the blast radius small. An edge case I want to keep in mind is an unsaved sale with an invalid field in focus. Validate(true) should still catch that, because it validates the active control.

The test needs to exercise the real path. It migrates the database, logs in as admin, and inserts one retail invoice row with SiLe = 1 plus one item row. It then opens that invoice on both screens through MainUI.ShowChungTu inside a Window with tabs shown. For each form it pumps DoEvents until Entity.dtItem is loaded, or 10 seconds pass. It then closes the tab's content the way the × does, and asserts that the form is disposed and that its tab is gone from the strip.